The interop source for the BreCpX1 control does not compile as a C# project. The compiler rejects attributes on the event-handler delegates, and it also rejects the control's Dispose method. The wrapper should build cleanly, with its public surface unchanged. Every IBreCpXEvents_*EventHandler delegate must keep its name, its signature (including the by-ref short Key on the key-press handler) and its hidden-from-COM visibility. Disposing the control must still work. Until this is fixed, no client can reference or ship the control.

Right now each of the ten IBreCpXEvents_*EventHandler delegates in the BreCpX1 namespace carries two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute with the value (short)16, which is probably the hidden type-library flag. TypeLibTypeAttribute is only declared as valid on classes, interfaces, enums and structs, so the C# compiler refuses it on a delegate declaration. That is one of the errors stopping the build. Alongside it, Dispose in the control's class calls Finalize() directly. C# does not allow that call; the destructor syntax is the only way to reach the finalizer. So the build fails there too.

The fix for the delegates is to drop TypeLibTypeAttribute from all ten and keep ComVisibleAttribute(false). ComVisible(false) is valid on delegates. It also already keeps these handler types out of any exported type library, which is the practical intent the hidden flag served. I could move the flag onto some containing type or swap in a different attribute, but nothing about a delegate needs a type-library flag. Compiler errors cannot be suppressed with a pragma either. The signatures stay exactly as they are, including the In/Out ref short Key parameter on IBreCpXEvents_OnKeyPressEventHandler. Event subscribers written against these types are then unaffected.

For Dispose, I remove the explicit Finalize() call and keep System.GC.SuppressFinalize(this). One thing still needs a look: whether the class has a destructor doing real cleanup that Dispose was meant to trigger through that call. If it does, that cleanup should move into Dispose or a shared helper. Otherwise, suppressing finalization would skip the cleanup entirely. I also still need to check whether anything reads TypeLibTypeAttribute off these delegates via reflection. That seems unlikely, but it would now find nothing. The other event-related declarations in this file, such as the sink or event interfaces, may carry the same attribute legitimately on interfaces. Those should stay as they are.

A test should first pin down that the project compiles. It should also check by reflection that each handler delegate still has ComVisibleAttribute with false. The Invoke signatures should stay unchanged, especially the by-ref short parameter on the key-press handler. Finally, calling Dispose on the control should complete without throwing, and it should leave the object suppressed from finalization.